The test helpers for the filing forms build their SQL by pasting values straight into the text: company codes, IDs, progressive numbers and a date string are joined in with quotes around them. Any value containing an apostrophe breaks the statement, numbers and dates depend on how they are turned into text, and the quoting noise makes the fixtures hard to read. The test setup inserts and the read-back checks should take their values as real query parameters instead, and the tests should keep checking exactly the same data.

Today two things go to the test database. Writes go through Base.Execute, which takes a finished SQL string. Reads go through Valore, which opens a forward-only, read-only ADODB recordset on Base and returns the first field of the first row. Every caller builds its string by hand. ModelloSalvato wraps CodAnaAzienda and Tipo in single quotes, then splices the new ID and the company code into each row by rewriting "VALUES (". The read-back assertions add "WHERE ID=" & ID to the query. The update-priority test puts a formatted date inside quotes, and the Trasferimenti helper fills a {0} placeholder with String.Format.

The cause is simply that neither helper can take values apart from the SQL. So I'll give Valore a ParamArray, and add a sibling for statements that return nothing. For Valore I'll stay on ADODB, because it has to read through Base: it gets an ADODB.Command on Base, with each value appended as an adVarWChar input parameter of size 255, and placeholders written as "?". For writes I'll add Esegui. It opens its own SqliteConnection on CartellaDtb, binds the values as @p0, @p1 and so on, and runs ExecuteNonQuery. Named parameters fit the writes better. The FE fixture in StampaEdEsporta and the multi-row insert in Trasferimenti use the same company code more than once, and "@p0" can be repeated where a positional "?" would need the value passed again. The cost is two placeholder styles side by side, and the comments on each helper have to say which one it takes.

The ModelloSalvato rewrite keeps its shape. It still adds CodiceAna after "(ID, ", but now it puts "@p0, @p1, " after "VALUES (" and passes ID and CodAnaAzienda. So the row strings handed to it must not use @p names themselves. ID comes back from Valore as an object and is bound as is.

There are edge cases. Valore now sends every value as a wide string, so "ID=?" compares a text parameter with the ID column. This probably still matches because SQLite applies the column's numeric affinity to the other side, but it is worth confirming with an assertion that would fail if nothing came back. In the second test ID is f.lblID.Text, already a string, and in the first it is a CInt. Esegui works on a second connection to the same file, so its writes must be visible to Base when Base reads next. That should hold as long as Base keeps no transaction open across these calls, and I need to check that. The date for _COSTANTI is still made with CStr(CDate(FormatDateTime(...))), so the stored text is the same as before and only the quoting goes away. The statements in Trasferimenti that run two INSERTs in one string depend on the Sqlite command running every statement and binding @p0 in each. I expect it to, but I'll check it.

Other things have to change too. The Trasferimenti helper ApriModello switches from String.Format to passing the company code, so its SQL fixtures change from '{0}' to @p0 and its comment changes with them. Its other raw inserts, the three-row frontespizio insert and the loop that adds 25 FE rows, move to parameters as well. The COUNT(*) check still has to join the table name into the text, since identifiers can't be bound. Only the ID becomes a parameter there.

For tests, the existing assertions are the check. The FA and SA values, the per-table row counts, the FE amounts, the FR confirmation and the SE link to _ANA_CLI_FOR must all come back the same through parameterised reads. The export test still needs its two FE rows, and the record-limit test its 25. If any of these read nothing, the bound types or the connection visibility are wrong.